The comment above the block-data-type check misdescribes the condition. It says a block data type stays usable when its symbol is a variable parameter, which is the opposite of what the code does. The comment should describe the real behavior so future edits don't break it.

The code computes isBlockDataType from the translated type class of the symbol. It enters the inner branch when the type is not a block data type, or when symbol.ParameterInfo?.IsVariable is true. Inside that branch it looks for SCLTree__VariableWithAs, which is the "no init part unless declared with AS" path. So the case that stays usable is the other one: a block data type whose symbol is not a variable parameter, meaning the block itself. The existing comment says the reverse. It ties usability to the variable-parameter case. Someone trusting it could "fix" the condition and invert the logic.

I only rewrite the comment to name both cases correctly: the block itself is usable, and a variable has no init part unless it is declared with AS. The condition and the surrounding branches stay as they are, so behavior does not change and no test needs to change. If coverage exists, it is probably worth checking that one test uses a block symbol and another uses a variable parameter of a block type. Together those would pin down the distinction the comment now describes.